FetchRoomsMemberObjectsV2 breaks when a filter value holds characters that are reserved in a query string. Searching for a member named "R&D" returns the wrong members, because the '&' splits the value into a separate query parameter. The same goes for '=', '#' and similar characters in the type, epoch, sort or cursor values. Date filters are written in whatever format the current culture uses, so the server may read them differently on other machines. Filter, sort and cursor values should reach the server exactly as given, and dates should be sent in one fixed format.

Right now FetchRoomsMemberObjectsV2 builds its query by plain string interpolation. Every string argument goes in raw: typeFilter, nameFilter, epochFilter, dateFilterFieldName, sortBy, sortOrder and the nextPage cursor. A nameFilter of "R&D" ends up as "nameFilter=R&D", so the server sees a name of "R" and a stray "D" parameter. The nullable fromDate and toDate values are interpolated too, which calls DateTime's culture-sensitive ToString. The doc comment already admits both problems.

The fix is to escape every string value with Uri.EscapeDataString, going through one small private helper so the call sites stay short. The helper maps null to an empty string first. That keeps the current behaviour where a null argument becomes an empty value such as "&nameFilter=", so the query shape doesn't change for callers or the server. For the dates I format with the "o" round-trip specifier and CultureInfo.InvariantCulture, then escape the result, because the '+' in an offset and the ':' separators need encoding. The "o" output of DateTime.UtcNow ends in 'Z' with no offset, and a local time gets an offset. Whether the server parses "o" correctly is worth a quick check. page, limit and createdAt stay as they are. page and limit are numeric, and I'll check createdAt's type before I leave it alone. I prefer this to bringing in a query builder, because that would probably drop empty parameters and change the wire format the doc comment describes.

Edge cases: a cursor might already contain encoded characters or base64 '+', '/' and '='. Escaping it once is correct as long as the server decodes the query once, which I expect it does. An empty string and null both give an empty value, as before. The doc comment needs updating to say that string values are escaped and dates use the invariant round-trip format.

The test should seed a member whose name holds a reserved character, such as "R&D", and assert that filtering by that exact name returns only that member. The existing fromDate test, which uses a future date and expects no members, should keep passing. That confirms the new date format still parses.